The console harness that plays the game through text commands has two problems. First, "tap" does nothing useful on the on-screen pedals. The game reads those as touches that stay down, so a single instant tap never moves the bike. Second, the screen printout is hard to read and sometimes misleading. Long lists print every item. Empty labels show up as bare names. Old-style GUI elements that are hidden by being moved off screen are still listed. Input fields don't show their text. Disabled buttons look usable. Tapping pedals should work like a finger, and the printout should show only what a player actually sees.

The `tap` command currently hands the name to `HostTap.Tap`, then runs half a second and prints the screen. That works for UI buttons. The pedals are different: they are colliders under their own camera, not `Camera.main`, and the game polls touches each frame to decide whether a pedal is held. A momentary tap probably registers for at most a frame, which is not enough to drive anything. So for that case I want to put a touch at the pedal's screen position, keep it there while the game runs, and then lift it.

I'll keep this inside the program as a private `Tap` that the `tap` case calls, and leave `HostTap` alone. The player then uses one verb for everything, and the generic tap helper keeps its meaning for every other caller. The detection rule is narrow. The object must exist, it must have a `Collider`, and `GetComponentInParent<Camera>` must find a camera that is not the main one. Anything else falls through to `HostTap.Tap`, so existing buttons behave exactly as before. For the pedal case I set one `Touch` at `cam.WorldToScreenPoint` of the object, run for a fixed hold time of one second, clear the touches, and report success. The command's own `Run(0.5f)` still follows, so the bike coasts a bit before the screen prints. One thing to watch: if the touches are never cleared, the pedal would stay pressed into the next command, so the release has to happen on every path through the pedal branch.

For the printout, `Describe` needs several fixes. Empty `Text`, `GUIText` and `TextMesh` should describe as nothing, not as a name followed by a colon. `InputField` is currently not described at all; it should show its text, which matters now that the level-name field comes prefilled and that is what enables Create. A button should read "(off)" when it is disabled as a component, not only when it is non-interactable. Old-GUI `GUIElement`s are hidden by being moved off screen, like the update popup placed above the top edge, so I check `GetScreenRect` against the screen bounds and skip anything that lies wholly outside. Returning null from `Describe` still lets `Print` walk the children at the same depth. That is fine, because off-screen children of an off-screen parent get filtered the same way.

To collapse lists, I track the name and indent of the last printed line and count later described objects with the same name, printing "(and N more X)" when the run breaks. This works in print order, not per parent. A list item whose own children are described will break the run, since a child line resets the last name, so collapsing only helps with items that print as one line. That covers the common case of rows of buttons. The counter has to be flushed and reset at the end of each screen, before the `[gui]` lines. Otherwise a trailing run would be lost, or the first line of the next screen could merge into it.

Some scene setup has to match this. The preloader texture should sit under the loading screen so it hides along with it. The level form should prefill its name instead of forcing Create off. The editor needs a ground line under the bike so that holding a pedal does something visible.

Tests should check the following. Tapping a pedal name holds a touch and then leaves no touches afterwards. A non-pedal name still goes through `HostTap.Tap`. A run of same-named rows prints once followed by the right count. Off-screen GUI textures and empty labels don't appear. The level-name field shows its text. A disabled button prints "(off)".